After the hero opens a treasure chest, the pause menu stays locked for the rest of the session. It also stays locked when the hero's walk to the chest times out. In both cases pausing should work again, and after a failed walk the chest should be offered again so the player can retry.

In TreasureChest, the completion callback after the chest opens re-enables hero input and invokes onChestOpen. It then sets GameplayDirector.instance.PauseDisabled to true where it plainly means false, so the lock taken during the interaction is never released. The timeout branch re-enables the collider and assigns Hero.instance.Interactable back to the chest, but it never touches PauseDisabled. Pause probably stays disabled there as well, since the interaction presumably disabled it when it started; that start still needs a look. The fix is to clear the flag in both exit paths. I could restore it in one shared place, but the two paths finish in different callbacks, so setting it explicitly in each is simpler and easier to check.

The items test should cover both paths. It lowers heroWalkingTimeout so the walk times out, triggers the action, and waits past the limit. It then asserts that pause is enabled again and that hero.Interactable is still the chest. Next it restores the timeout and opens the chest, asserting that isOpen is true and that pause is enabled afterwards.